Clearing the accidental flag on a phase should not touch its existing partial-coefficient actions, but today it resets them to the accidental values. Separately, when cantilever is no longer allowed, turning the console-screen flag off should not re-run the coefficient update a second time through the same method. Both should behave predictably, without unwanted resets or duplicate work.

In the `_isAccidental` setter, when there is a previous phase, the first branch only runs when the flag is set and no CoefficientPartiels action exists. Every other case falls into the else, which reinitialises every existing ActionCoefficientPartiels to accidental values. That includes the case where the flag is being cleared, which the old comment even admits. I will narrow the else to `else if (_isAccidental)`. Clearing the flag then leaves existing actions alone, and setting it still creates the action or reinitialises the existing ones. A test should clear the flag on a phase with existing coefficient actions and check that their values are unchanged.

In the cantilever method, the not-allowed branch sets `EcranConsole = false`. Per the comment, that setter calls back into this method and fires an update when the value changes, and then the current call carries on with the same MEL coefficient loop. So the work runs twice. I will only assign when `EcranConsole` is currently true and return straight after, letting the re-entrant call do the remaining work. When it is already false, execution continues as before. This relies on the setter really calling back, which I still need to confirm. A test should check that the MEL coefficients come out the same whether `EcranConsole` started true or false.